Servo axes whose process-data mapping includes the digital-outputs object (0x60FE) on the output side, or the mode-of-operation display (0x6061) on the input side, are not handled when the word layout is built. Their values never get a named word block. The word addresses of the entries that follow them may also come out wrong. Both objects should be laid out like the other drive objects, so users can write the drive's outputs and read back its active mode. The I/O info parsing should also split the returned list on '#' reliably.

The layout builder walks each motor's PDO entries and matches them against two enums. MotorY covers the outputs to the drive and MotorX covers the inputs from it. Each matched case adds a CatWordBlock named after the entry plus the motor index, and moves a running counter on by the entry's word size. On the output side, 0x607a, 0x6081, 0x6083, 0x6084 and 0x60ff take two words, and ppbit goes up by 2. On the input side, error code and actual torque take one word each, and pdobit goes up by one. Neither 0x60FE nor 0x6061 is in either enum. I still need to check what the switch does with an entry it doesn't know. Probably no block is created and the counter is not moved, which would shift every later entry for that axis.

The fix is to add 0x60FE to MotorY and route it to the existing two-word case, since the digital-outputs object is 32 bits like the velocity and position targets. 0x6061 is an 8-bit object, so I add it to MotorX and put it in the one-word case with error code and torque. Fitting both into the existing cases keeps the naming and advance logic in one place instead of adding new branches. Separately, the I/O info reader calls a lowercase split("#") on the unzipped string. It is unclear whether that resolves to what I expect. The standard String.Split('#') says what is meant.

A test should use a mapping that puts 0x60FE before 0x60FF. It should check that the following block's address moves on by two words and that the new block gets the expected name and Point. A matching input mapping should check that 0x6061 takes exactly one word. Also check that splitting the I/O info string gives the same entries as before.